In the credits drawing code, the local variable `max` holds the per-line text scale: 1 for lines starting with "*" and 0.65 for other lines. The name makes it look like an upper bound, which misleads anyone reading or tuning the credits layout. Please give it a name that says what it is, and leave the rendered output exactly as it is now.

The credits routine declares a float `max` set to 1.00f. It then iterates over two sets of strings. In the second loop the collection is `cridetsE`. For each string it sets the value to 1f when the string starts with "*" and to 0.65f otherwise. It then passes the value as the scale argument to the second `spriteBatch.DrawString` call, the white, centered one with origin `font.MeasureString(...) / 2`. Between the two loops it is reset to 1. Nothing compares against it or clamps with it. It is purely a scale factor, so `max` is simply the wrong word. I'll rename it to `scale`, which matches the DrawString parameter it feeds.

This is a pure rename inside one method. Every assignment and the two scale-argument uses change together, and the literal values stay the same. The faint halo DrawString calls keep whatever they pass now. The existing comment there says they draw at scale 10, so they don't read this variable. I need to check that no other local named `scale` already exists in this method, or the rename would cause a conflict. I won't fix the `cridetsE` spelling here, because that name probably has uses outside this method. There is nothing new to test. A quick visual check that the credits still render with emphasized "*" lines at full size and the rest at 0.65 is enough.